The paper-size settings offer "LAB_REPLY" as a report name, and that report should no longer have its own paper size. Its entry is misleading or unused today. Leave the list with only the reports that really keep a configured paper size, and keep every other report working as it does now.

ReportNames is a static array of upper-case SyreToReport.Name values under which paper sizes are kept. Right now it begins with "LAB_REPLY", followed by IMAGING_REPLY, PRESCRIPTION and the others. The lab reply report probably no longer needs its own paper size, perhaps because it now goes through LAB_REPORT or another path. So the fix is to drop that name from the array and leave the other nine in the same order. Marking it as hidden somewhere instead would mean carrying a flag for nothing.

Other code indexes or iterates ReportNames, for example to fill a selector or to match stored settings, so I still need to check whether it relies on positions, since every index shifts down by one. Any stored LAB_REPLY paper-size value becomes orphaned, and the code that reads settings should tolerate that. A test should check that LAB_REPLY is absent and that the remaining names still resolve to their saved sizes.